The display-name lookup in DisplayLabelBase uses misleading local names. The dictionary of display names is called `type1`, and the resolved label text is called `propertyType`. Readers take these for types, which makes the method harder to follow. The names should describe what the values hold, and the behaviour should not change.

At present the method gets a per-type dictionary from `DisplayNamesMap.GetValue`. The factory fills it only with public instance properties whose [Display] attribute has a non-null name. The method then looks up `propertyName` and falls back to the property name itself. It returns that text with a trailing colon when `DisplayColons` is true. The dictionary is stored in `type1`, and the resolved text is stored in `propertyType`. Neither is a type, and the misleading names are the whole problem. I will rename them `displayNames` and `displayName`, which match what the comments already describe.

This is a pure rename. The factory, the TryGetValue fallback and the colon formatting stay as they are. Other files in the same cleanup rename unclear locals too, but this method only needs its own references updated. No test should notice a difference. A useful one would still pin that [Display(Name = "Printer name")] gives "Printer name:", and that a property without the attribute gives "Name:" or "Name" depending on DisplayColons.